In the authorization form, the PDF export code names the authorization document variable `quoteDocument`, apparently a leftover from quote-handling code, and saving issuer settings goes through a throwaway local. Readers can mistake what is being generated. Clean up the naming and the redundant step so the code reads clearly, with no change in behavior.

When the user exports, the form builds an `AuthorizationPdf` from `_issuer` and `_authorizer`. It stores it in a variable called `quoteDocument`, opens a save dialog with a default name made from "auth" plus the authorizer's name and surname, and calls `GetDocument` with the chosen path on OK. The name `quoteDocument` is misleading because nothing here involves a quote. It probably came over from a similar form. I'll rename it to `authorizationPdf` so it matches its type. Separately, `SaveIssuerSettings` puts `_issuer.ToSettingString()` into a local `settingsValue` used only once. I'll assign it straight to `Properties.Settings.Default.DefaultAuthorizationIssuer`.

Both edits are local and change no behavior. The PDF is still built before the dialog opens, as the existing comment says, so it is created even when the user cancels. I'm not changing that here. Nothing outside this method references these locals, so nothing else needs updating.